Every test that has to get past a message box or one of the program's own dialogs repeats a three-step routine. It arms a responder first, then triggers the button or copy, then remembers to wait for the answer. It must also keep a reply object around to read the message text. The steps are easy to get out of order or to leave half done, and they clutter the schedule and edit tests. I want one call that takes the action, the answer to give and an optional way to fill in the dialog, and hands back what the window said.

Today `Answer` starts a background thread that polls for a visible modal form until a 60-second limit. It reads the text through the `msgbox_text` field by reflection, falling back to the form's `Text`. It runs `prepare` on the dialog's thread and sets `DialogResult`, then waits for the form to leave `Application.OpenForms` before setting `Done` on the returned `Reply`. The caller must then do the action itself, for example `Button5.PerformClick()` or `Copy(f)`, and then call `Answered`, which asserts through `WaitFor` that `Done` was set. The order is required, because the watcher has to exist before the modal loop blocks the caller. Nothing enforces it, though, and a forgotten `Answered` only weakens the test without a visible failure.

So I'll fold the action into the helper as its first parameter. It will start the watcher, run the action, assert completion with the same "no window to answer" message, and return the text as a plain string. That makes `Reply` and `Answered` unnecessary, and the done event and text can become locals. I could make `Answered` return the text instead, but that still leaves two calls and the same ordering trap. The text is written on the watcher thread and read only after the event is set, so the event's signalling should order the two. When `PerformClick` opens a dialog with `ShowDialog`, the action returns only after the watcher closes it. The wait afterwards mostly guards against the case where nothing opened.

In this file, `Pick` wraps the click and the check-box ticking on `Form5`'s `arrCheck` in one call. The stop-timer confirmation asserts the returned string directly. The loop over modes compares `c.Message` with what `Copy(f)` raised, and the two plain stop clicks discard the result. The edit test for `Form2a`'s `ListView1` moves over the same way, and any other tests that still use the old pair will probably need the same conversion. The summary should say that the return value is the message box text or, for a dialog, its title.

The existing assertions keep their meaning and should still pin down the behaviour. "タイマー中断しますか？" must come back from stopping the timer, and "日付を1つ以上設定してください。" and the other mode messages must come back when no day is set. After each one, `Timer1` has to be disabled. An action that opens no window has to fail with "no window to answer" rather than pass silently.